Taking a screenshot wrecks any camera that normally renders into its own RenderTexture: afterwards it draws to the screen instead of its target. The frame-capture path also returns a texture whose pixels have not been applied. After a screenshot, every camera should keep rendering exactly where it did before.

The multi-camera screenshot path walks Camera.allCameras. For each camera it sets targetTexture to the shared renderTex, calls Render, and then sets targetTexture to null. The null assumes every camera was drawing to the screen. A camera that owns a RenderTexture, such as a minimap or a render-to-UI view, loses that target for good. The fix is to save each camera's targetTexture before the swap and restore that same value afterwards. For a camera that drew to the screen, the saved value is null anyway, so its behaviour stays the same. I'll also rewrite the comment so it describes the restore correctly.

Separately, the single-frame path calls ReadPixels into a new Texture2D and returns it without calling Apply. Pixels read that way probably do not reach the GPU copy of the texture, so displaying or sampling it may show stale content. Adding image.Apply() before the return fixes that. The test should give a camera its own RenderTexture, call ScreenshotHelper.ToTexture(), and assert that the camera still holds the same target instance.